When the PreProcess2 or PreProcess3 extension hooks that run after a service call fail in the cimntmdcnfgetadl screen object, the error is recorded under PreProcess1's label and code ILBO0011. The message list then shows these failures as PreProcess1 failures, and anyone diagnosing a problem is sent to the wrong hook. Each hook should report under its own name and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. The same mistake appears in the sibling ModifyConfigPanel screens and should be fixed there the same way.

In this screen object, PreProcess2_After_ExecuteService and the PreProcess2 hook next to it each catch an exception, call FillMessageObject with "cimntmdcnfgetadl : PreProcess1()" and "ILBO0011", and rethrow. The PreProcess3 pair does exactly the same thing. The summary comments on the After_ExecuteService methods even describe this behaviour. The cause is most likely a catch block copied from PreProcess1 and never updated. Each copy still carries PreProcess1's label and code, so failures in three separate hooks are logged with one identity.

One option is to make the doc comments more visible and leave the logging alone. I won't, because those comments only explain a bug. The fix is to give each catch block its own label and code: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. The comments are then wrong and come out as well. The rethrow stays as it is, so callers see the same exception flow. Only the logged text and code change. Someone still needs to confirm that ILBO0012 and ILBO0013 exist in the message catalogue the way ILBO0011 does. Any report or filter that currently keys on ILBO0011 also needs a look, since it will stop picking up these failures.

The same copied catch blocks appear in cimntmodcnfgnotes, ScreenIlboHandler, cimntmodcnfgmain, cimntmdcnfgcdladl and cimntmodcnfgent, and probably in more screens, so I'll search the project for "PreProcess1()" paired with ILBO0011 and fix every match. A test should force each PreProcess2 and PreProcess3 hook to throw and check two things: that the recorded message carries that hook's own label and code, and that the exception is still rethrown.